The area code data class writes out the full System.Data.OleDb namespace on every parameter, local variable and constructor call: in the method signatures, in the readers and commands, and in the save path. The city class has the same clutter, and so do other files that build OleDb objects. This makes the signatures long and hard to scan, and it is inconsistent with code that already uses short names. I want these classes to refer to the OleDb types by their short names. Public signatures, SQL text and runtime behaviour must stay exactly as they are, so callers do not notice.

Today every method in the area code class spells out System.Data.OleDb for its types. This covers GetAreaCodeDataSet, CheckDupAreaCode, DeleteAreaCode, GetAreaCode, GetAreaCodeArray, PopAreaCodeDGV and SaveAreaCode. The connection parameters, the OleDbCommand and OleDbDataReader locals in the two read methods, and the OleDbDataAdapter and OleDbCommandBuilder in SaveAreaCode all carry the full prefix. The logic around them is plain: queries go through AppServices.sdr_sql, CommandTimeout is set to 1000, and readers are consumed in loops. None of that is the problem. The problem is that the namespace noise hides that logic, and each signature runs far past a readable width.

The fix is purely about names. Each OleDb type reference becomes its short form: OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder. For that to compile, the file needs System.Data.OleDb in scope. I still need to check the top of the file and add the import if it is not already there. I'm leaving System.Data.DataSet and System.Data.DataView fully qualified in PopAreaCodeDGV and SaveAreaCode for now. Those are not OleDb types, and I'd rather keep this pass narrow than also decide how System.Data itself is imported.

I could declare a namespace alias instead, such as an alias pointing at System.Data.OleDb. That would save characters but still leave a prefix on every use, and nothing else in this code uses aliases. A plain import matches how the other classes are written. The city class gets the same treatment in GetCityDataSet, CheckDupCity, DeleteCity, GetCity and GetCityArray, so the data classes stay uniform. The importer form also builds its connection with the short OleDbConnection name. That file moves from the melrator_sql.dll namespace and cMELRATORSql.Connection to sdr_sql.dll and cSDRSql.Connection, which lines up with the AppServices.sdr_sql helpers these classes already call. I need to confirm that each of these files brings System.Data.OleDb into scope; otherwise the short names will not resolve.

The edge case to watch is name collision. If any namespace already imported in these files, including the project's own, defines a type with one of these short names, the short reference becomes ambiguous or binds to the wrong type. The compiler will flag an ambiguity, but a silent rebind is also possible if a local type shadows the imported one. I should look for such types across the project before relying on the build. Because the types resolve to the same System.Data.OleDb classes, the public method signatures stay binary-identical. Callers such as the new area code selection form need no change. That form calls DeleteAreaCode with AppServices.regCnn.cnn and reads AreaCodeID out of the grid.

Behaviour must be untouched. The SQL strings stay byte-for-byte the same: the escaped AreaCode in CheckDupAreaCode, the DELETE, the join in PopAreaCodeDGV, and the per-ID select that feeds the command builder in SaveAreaCode. The two-pass count-then-refill pattern in GetAreaCodeArray stays, as do the GetMaxID-plus-one ID assignment and the connection open/close handling via OpenCnn and cnnOpen. I must not slip any logic changes into what is meant to be a mechanical edit.

For verification, the build is the main check, since any unresolved or ambiguous name fails to compile. Beyond that, a test should pin behaviour that must not drift. SaveAreaCode with ID 0 should write back a new ID, and GetAreaCode with that ID should return the same fields. GetAreaCode on a missing ID should return AreaCodeID 0. CheckDupAreaCode should be true for another row in the same country with the same code, and false for the record's own ID. GetAreaCodeArray should return null when nothing matches. The matching city methods deserve the same round-trip check.